The autofocus widget's reported run duration can come out wrong: a stopwatch reset races the background run and can shorten the elapsed time. Choosing to save the result with no save path set also misbehaves. The duration should be reliable, and saving should be skipped when no path exists.

Right now the executor queues the autofocus work as a task and then calls stopwatch.Reset() straight after queuing it. The comment above that call already admits the problem: if the reset lands after the task has started, the elapsed time the task reports is shortened. The task itself stops the stopwatch before saving the result, so the timing it owns is already consistent. The outside reset only adds a race. Moving the reset elsewhere would still leave two threads touching one stopwatch, so I drop it entirely and let the task's own handling stand. I should check how the stopwatch is started to be sure it begins from zero for each run.

The save branch runs whenever savingOption is SaveResult, even when savePath is null. I guard it with a null check on savePath so it falls through cleanly. The Unity upgrade replaces Unity.Attributes with Unity in this file's using directives, matching the registrar files.

Tests should pin down two things. A SaveResult run with no path must complete and report no error. The reported duration must reflect the full sweep.